The coin amount on the character skill panel and on the summon pet panel is only set when the panel opens. While either panel stays open, spending or earning coins leaves it stale. It should always match the main money label while the panel is open.

Right now, CharacterSkillField.OpenUI and SummonPetField.OpenUI write ACValue.instance.SetString(PXSave.instance.coin) into m_CoinValue once, and nothing touches it after that. The PxTapGameControl method that refreshes the UI already updates the equipment fields and the gem labels on both the equipment and other-item panels. So the coin labels on these two panels are the only ones that drift when the player buys a hero level or a pet level without closing the panel.

The fix that fits the existing pattern is to set both m_CoinValue labels in that same refresh spot, next to the gem assignments. I use the same SetString formatting that OpenUI uses, so the text matches the main money label. I would rather not add a per-panel Update loop. The comments in both field classes that say the value is not refreshed need rewording. Tests should assert that each panel's m_CoinValue equals UI_Control/m_MoneyLabel after a purchase made while the panel is open.